Several of our test classes each carry their own private helper for finding every node of a given type beneath a Godot node. In the inventory tests it is called `Descendants`; in the combat, screen, chat and trade tests it is `All`. The copies differ slightly in their constraints and in how they walk the tree. Readers have to check which variant a file uses, and fixes land in one copy but not the others. I want one shared way for all the tests to search the node tree. The inventory tests should read the same as the rest, and their behaviour should not change.

Right now the inventory tests define a private static `Descendants<T>(Node)` constrained to `T : Node`. It walks `GetChildren()` recursively and yields each match before that match's own descendants, so it is a depth-first pre-order search. Nearly every lookup in the file goes through it: the weight bar label, the flowers panel and its slots, the bag grid, the count picker, drop zone, chest dialog, ground icons and the small helpers `Bag`, `Equipment` and `CountOn`. Login options has the same method under the same name. Combat, screen, chat and trade each define the same thing again as `All`.

The problem is duplication. The copies drift. One has no type constraint. One is written with `SelectMany` and `Prepend`, which still visits a child before its subtree, so the order is the same. The chat copy calls `GetChildren(true)` and so also walks internal children.

The `Game` fixture is already shared by every test and already exposes static input helpers such as `Click`. A public static `All<T>(Node)` belongs next to them. I'll constrain it to `T : class`, not `T : Node`, so callers can also search by interface. Every existing use here passes a node type, so the looser constraint costs nothing. Each test file then pulls it in with `using static BeldeVex.Tests.Game`, and call sites read `All<X>(panel)` without a prefix.

I'll keep the name `All` rather than `Descendants`. Most files already use it, so renaming here touches only the inventory and login files. In this file that means replacing each `Descendants<...>` call with `All<...>` and deleting the private method. The traversal is the same pre-order walk over `GetChildren()`, so `.Single()`, `.First()` and ordered `Take(4)` checks on the chest rewards and ground icons should see the same sequence as before.

There is one name clash to check. This class has its own private static `Click(Control)`, which sizes the button and presses it at `Vector2.One`. `Game` has a `Click` too. Members of the class itself should win over names brought in by `using static`, so the local `Click` calls probably keep binding to the local helper. I'll confirm the build doesn't report an ambiguity. The login options test already calls `Game.Click` explicitly, so that stays unambiguous.

For the other files, combat, screen and trade map directly onto the shared helper. Chat needs a closer look. Its old helper walked internal children via `GetChildren(true)`, and the shared one does not. Any chat assertion that relies on a node held as an internal child could stop finding it. The screen copy had no constraint, so I should check nothing there passes a value type. There is no separate test for the helper itself. The existing suites are the check: every inventory test (equip and weight, flowers, drag with the count picker and drop zone, smelting, chest choice, ground pickup) and the other suites should pass unchanged. That pins down that the shared search finds the same nodes in the same order the inventory copy did.